Every stage map the game loads is currently a blank placeholder: a width and a row of coins at the bird's height, nothing else. None of the game's stage pieces (cannons, icicles, volcanoes, moving woods, lifts, magnets, shields, coin switches and the rest) ever shows up in a run. Nor do the shots and effects they load by path. So none of their behaviour is exercised. From stage 2 on, each stage should carry one of these pieces, placed where it meets the bird or the ground. That lets a run actually collide with obstacles, pick up items and trigger switches.

Right now MakeStage builds a StageTileMap with a 20-tile width and a render-data child holding evenly spaced coins at local y 230. ObServiceImpl places the render data at local y -230, so that puts the coins at world y 0, the bird's line. Nothing else goes into a map. The only prefabs registered are the UI, shop items and stages. Any piece that loads a cannonball, icicle, curved ball, volcanic stone, cloud or ash by path would find nothing. That is why the pieces cannot simply be dropped into the maps on their own: their projectiles and effects have to be loadable too.

First I register those by path. Shots get a component, a tk2dSprite and a square collider, since the bird must not touch them. Stones, clouds and ash only need the component and a sprite. Two small generic factories, MakeShot<T> and MakeEffect<T>, keep this to one line per path instead of six near-identical builders.

For the maps, I want each piece reachable by a test without building twenty bespoke levels. So stage N carries piece kind (N − 2) mod 20, and stage 1 stays a plain coin run, which probably keeps the existing flight tests stable. The width stays 20 tiles for every map, so the endless mode's run length still does not depend on which stages it draws. I name the heights once as constants in render-data space: the coin line 230, a spot 64 above it (world y 64, which a hovering bird passes under and a rising one touches), the ground at 82 (world y -148), the top at 454, and a middle x of 320. Then each case places its piece relative to those rather than scattering magic numbers. I also switch the coin y to the line constant so coins and pieces share one reference.

Each piece needs the child objects its component looks up. BoxCannon needs a SpawnPoint. BeamCannon needs a Barrel and a Beam with a sliced sprite reaching to the ground. LavaBall starts under the ground with an inactive Core. Flower sits in the ground with three FlowerLeap children given velocities. Propeller needs a Pin with two Blades, and Ring needs a Ball. The CoinableBlocks need Block and Coin sprites, with an animator on the coin. I still need to check each component's lookups against these names. A Piece helper adds a node with a collider and, optionally, a tk2dSprite, since a few pieces carry a different sprite type or none of their own. MoingWood is spelled that way because that is the existing component's name.

Pickups sit at x 152, ahead of the obstacle, so the bird meets them first. The shield case puts a Block at 432 past the shield, to show that the shield lets the bird through. The coin switch case puts three CoinableBlocks at 400 onward under a CoinLine. Edge cases: the modulo wraps kinds once stages exceed 21, and pieces on the ground only matter to a fallen bird. That is fine, because they exist mainly to load and run.

A test should fly through stage 18, 20 and 21 at rise height. Stage 18 holds a bare block, which should end the run with a punch and meow and score nothing. On stage 20 the shield should be picked up (coin sound, Bird/Shield present), there should be no punch, and the win banner should show. On stage 21 the switch should turn the blocks into coins: the Coin child is shown and the Block child hidden, three stars sound, and the result reports 3 coins.